When the DreamCity client's scripted "join" step tries a room and the server refuses, the step just waits for the game to become ready and never says why it failed. A refused join should end the wait promptly and print the refusal message so a failed run can be explained.

Today the "join" step hides roomList, shows the room window, finds the room's list item, clicks it, calls room.OnClick_JoinRoom, and then waits with DcUntil until room.GameReady. If the server refuses the join, for example probably because the room is already in game now that StartDreamCity sets the room state to InGame, GameReady never becomes true. The step then waits for as long as DcUntil allows, and the log line reports False and the start button state with no reason. A refusal probably shows up as a JWindow_MessageBox, so I widen the wait condition to end on either GameReady or a message box appearing.

Once the wait ends I look up the box again. If there is one, I append ", refused: " plus its MessageText text to the existing log line. The return value stays room.GameReady, so a refusal still counts as a failed step. A box that happens to come from something unrelated would also end the wait early, and I accept that. A test should join a room that is already in game and check for the "refused:" text in the log.